Several GarreRex test classes each keep their own helper for collecting the text of a dialog and its controls. The copies differ: one skips the window's own caption and joins only descendant texts. So assertions and recorded messages don't read the same way across tests. I want one shared way to get a window's texts that all these tests use, so messages are consistent and the duplication goes away.

In this test class, a private static Texte(Control) builds a string from a control's Text plus, recursively, the texts of its child controls. It's used when logging an unexpected window and when checking that the overwrite dialog contains "Überschreiben". Another test class has an identical private Texte. A third builds its messages with AlleControls, which yields only descendants, so the top window's own Text never appears there. The shared Fenster helper class already has lookup helpers like Control<T>, so it's the natural home for one public Texte. I'll move it there rather than keep three copies or pick one class to depend on another.

Here I only delete the private helper and call Fenster.Texte at its two call sites. The output is unchanged for this file because the body is the same. The other test class gets the same swap. The AlleControls user will now also include the window caption and a different spacing, so anything asserting on those recorded messages probably needs a look. The existing "Überschreiben" assertion and the unexpected-window reporting should keep passing, and that confirms the shared helper behaves like the old local one.